Vehicles register themselves in the shared neighbor list when they start, but they are never taken out again. Destroyed vehicles stay in the list as dead references, so neighbor-based logic can see vehicles that no longer exist. Destroyed vehicles should drop out of the list.

StVehicleBase keeps a static m_LNeighbors list that every vehicle shares, and Start adds this to it. Nothing ever removes an entry, and the summary comment says so outright. When a vehicle's GameObject is destroyed, its entry stays behind as a destroyed Unity object. Any code that walks m_LNeighbors, probably for steering or separation, can then read or call into dead objects. The list also grows without limit as vehicles are spawned and destroyed.

The natural fix is to pair the Add in Start with a Remove in OnDestroy and update the summary comment to match. I considered OnEnable and OnDisable instead, but that would change when a vehicle counts as a neighbor, and disabled vehicles would vanish from the list. Removing something that was never added is harmless, so a vehicle destroyed before its Start runs causes no trouble.

A test should spawn several vehicles, destroy one, and check that the list count drops and that the destroyed vehicle is no longer in it.